The stock-taking module's assemble-product screen no longer builds against the till library. The library now lives in the PosTouch namespace instead of GalleTor. Its enums also use English member names where they used Chinese ones, covering the stock-count and damage write-off page types and the warehouse permission key. This view model still refers to the old names, so the module cannot be compiled or shipped with the current till. It needs to work against the current library again, with the same behaviour as now. It should still default to stock counting, hide stock figures from unauthorised cashiers and load discard reasons on the write-off page.

Today the AssembleProductViewModel imports GalleTor and GalleTor.DAL and keeps a GalleTor.DiscardReason field. It defaults to EditPageTypeEx.库存盘点, compares against EditPageTypeEx.商品报损, and it checks permission with CashierAuthKey.库房. The till library now exposes the same concepts as PosTouch, EditPageTypeEx.StockTaking, EditPageTypeEx.DiscardInventory and CashierAuthKey.SHOWSTOCKED, so every one of these references breaks. I'll move the usings and the fully qualified DiscardReason to PosTouch. I'll also swap the enum members one for one, keeping StockTaking as the constructor default so callers that omit the page type still get the stock-count page.

The stock display reads AssembItemProduct.stock?.ToString() ?? "". With the current library it reads as plain stock.ToString(), which I take to mean stock is now probably a value type or Nullable. For a Nullable, ToString() already returns an empty string when there is no value, so the display stays blank as before. I still need to confirm the member's type: if it were a reference type that can be null, dropping the null-conditional would throw. The "**" fallback for users without SHOWSTOCKED is untouched, and so is the early return when the item product is missing.

DiscardInventoryService.GetDiscardReason is internal to the till assembly, and this module calls it to fill DiscardReasons on the write-off page. So the till side needs an InternalsVisibleTo attribute naming PeltaLin.StockTakingModule. The other choice would be making the service public, but that widens the till's surface for one consumer. Granting friend access keeps it internal. The attribute's string must match this module's assembly name exactly, or the call still won't compile.

A test should pin a few things. Constructing the view model without a page type gives EditPageType StockTaking and an empty DiscardReasons. Passing DiscardInventory loads the reasons and sets the localized "报损" title. A cashier without SHOWSTOCKED sees "**" rather than a number, while an authorised one sees the item's stock as text.